Several names in the menu and screen code don't say what they hold. One example is the screen manager's field for the message font, which is called `messages`, unlike its siblings `font` and `tipFont`. Others are placeholders like `origin1`, `color1` and a misspelled `ScreenMangerObj`. These names make the code harder to read and maintain. We want clear, consistent names with no change in behaviour.

In the screen manager, the private SpriteFont for messages is named `messages`. It is loaded from "Fonts/Menu/loadingFont" and exposed through the `MessageFont` property. The name reads like a collection of messages rather than a font. It also breaks the pattern of `font` and `tipFont` next to it. I'll rename the field to `messageFont` so it matches the property it backs. That means updating the field declaration, the getter and the load call.

The public `MessageFont` property keeps its name, so callers in other files are unaffected. The field is private, so nothing outside this class can refer to it. The same cleanup applies to a message box's `confirmPosition`, which really positions `_title`, and to a menu entry's `origin1`, `color1` and `ScreenMangerObj`. There is nothing behavioural to test. The build compiling and the message font still rendering from the same asset is the check.